Three small pointer helpers that return an address a fixed number of bytes past a header wrap their return value in a redundant cast to void*. The cast adds noise and makes simple offset arithmetic harder to read. The helpers should read more cleanly while returning exactly the same addresses.

GetStringData, GetNodeData and the allocator routine that links pNode into the list each compute a byte offset from a header pointer. They cast to byte*, add 16 or 8, and then explicitly cast the result to void*. Each method already declares void* as its return type, and in C# unsafe code any pointer type converts implicitly to void*. The outer cast is therefore pure noise. I'm dropping it and returning the byte* expression directly. The generated code and the addresses do not change.

I considered writing the arithmetic differently, for example through the typed header struct. I'm not doing that, because it would change how the offset is expressed and add risk for no gain. The raw byte offsets of 16 and 8 stay exactly as they are. No callers need to change, since the signatures stay the same. A test should pin down that each helper still returns the header address plus 16 or plus 8.